The response-parsing helper in the socket client is named GRIPSMXReponseV1205. The name is misspelled and suggests it handles only version 12.05 replies. In fact it returns the V1303 response type and is used by every typed operation. The HTTP client has a similar V1303-named helper. Readers are misled by these names. The helpers should get a neutral, correctly spelled name that says what they do, with no change in behaviour.

The socket client's private static GRIPSMXReponseV1205 deserializes the reply string into GRIPSMXResponseType with an "as" cast and throws an Exception built from ErrorCode and Message when the reply is an error message. Otherwise it returns the object. Its doc references point to the V1303 types, and one caller's comment already notes that the V1205 helper parses the reply into a V1303 response type. The search, traveller, cheque, shop-list and blocked-countries calls all use it. The version suffix is simply wrong, and "Repon" is a typo. The HTTP client's GRIPSMXReponseV1303 has the same problem. I'll rename both to ParseResponse, along with the end-of-method comment.

I'm not adding a versioned variant or splitting the helper by protocol. There is one parser, and callers treat it identically. This is a pure rename, so every call site in the socket client partial files has to move together, or the build breaks. The unchanged null-check ordering and the throw-on-error behaviour stay as they are. Some callers read Message before checking for null. That is existing behaviour and out of scope here. Because the method is private, a compile is the main check. Any existing tests that feed an error reply should still see the same exception text.